Managed code has no way to create a feature folder of its own. It can only wrap folders that the engine hands out. Callers want to build an empty folder from scratch, and to duplicate an existing folder along with its children. Either way, the result should be an independent native object that the wrapper frees on dispose.

Right now a BELMEVANFeatureFolder exists only as a wrapper around a native feature the engine already owns, so its ownership flag stays off. I want two public constructors. The parameterless one allocates a native folder with NativeCore.GSFeatureFolder_new, casts it to GSFeature*, and sets m_bDisposable to true. The copy constructor calls NativeCore.GSFeature_Clone on the source's m_pFeature and also marks the wrapper as owning. For the base class, I'm relaxing m_pFeature to internal and adding a base parameterless constructor that leaves the pointer null. Derived constructors can then chain to it and assign their own pointer.

I'm mirroring the null-tolerant copy constructor of BELMEVANPoint3ds, so a null source gives a null pointer instead of throwing. Cloning, rather than sharing the pointer, keeps the two wrappers from double-freeing. Tests should check that a new folder is empty, and that the copy has the same children but stays unaffected when the original is later changed. I still need to confirm that GSFeature_Clone deep-copies the child list.